The main menu's Starring button should open the runtime level editor, in the Editor scene, instead of the old Starring screen that only shows its pages. Tests that still expect the Starring scene and its pages would then fail and need to go.

Today the map flow tests include a check that calling The.scenesLogic.LoadStarring from the map makes Starring the active scene and keeps showing "Starring" with "Pages0" after 30 and after 200 more frames. Once the Starring button leads to the Editor scene and its RuntimeLevelEditor, this check no longer describes any behaviour the game should have. It would fail, or it would pin a path I do not want to keep. So I drop it instead of rewriting it here.

The new expectation belongs next to the button itself, in the UI test for the help and Starring buttons. That test should click MainMenuUi/StarringButton, wait enough frames for the scene load, and assert that the screen contains "RuntimeLevelEditor" and that the active scene is named "Editor". I still need to check whether LoadStarring has other callers before I decide whether it stays, gets redirected, or is removed.